If a second level-up fires while the level-up window is still open, the first level-up's command is never closed or released, and its hide handling never runs. Every pending level-up should finish cleanly when the window closes, so none is stranded or left holding resources.

Right now the command shows the view, prepares the level-up window and then assigns OnLevelUpClosed to view.OnHide_Callback. The comments say the base reward is granted only from that hide callback, and that OnLevelUpClosed is where the three ad handlers are removed. When a second level-up reaches the same view while it is still showing, the plain assignment overwrites the earlier command's callback. The first command's OnLevelUpClosed then never runs. It is never released, and its ad subscriptions stay pointed at a view that gets cleared.

The fix is to combine the callbacks with += so that one hide fires every pending command's OnLevelUpClosed. I still need to check that OnHide_Callback is a delegate that allows combining. I also need to check that something clears it after hiding, probably in OnLevelUpClosed or the view's own cleanup, so callbacks don't pile up across separate openings and fire twice later. A test should fire two level-ups back to back, close the window once, and assert that both commands release, both rewards are handled, and no ad handlers are left subscribed.